When a level is entered while another level is also open beside Bootstrap, as happens when opening scenes together in the editor, leaving it does not clean up properly. The old levels should all unload and leave only Bootstrap and the destination scene, with gameplay resuming normally.

The unload loop in GameController walks SceneManager.sceneCount forwards from index 0. For every scene that is neither "Bootstrap" nor sceneName, it calls UnloadSceneAsync on SceneManager.GetActiveScene() rather than the scene it is looking at. With one stale level this happens to work, because the active scene is usually that level. With two stale levels it goes wrong: it unloads whatever is active, which may not be the scene being examined, and may even be the new one. Removing a scene also shifts the indices while the loop counts upward, so a scene can be skipped.

I'll iterate from sceneCount - 1 down to 0 so that removals don't disturb the indices still to be visited. I'll also unload GetSceneAt(i) itself. reset.ClearResettableObjects still runs before each unload. The test should boot Valley together with DemoEnd, walk through the transition, and check that the loaded scenes are exactly Bootstrap and Outskirts, with the state back at GameplayGameState.